The per-reader loan list (list type 3 of the loan list printing) has no test showing that a reader who has no loans is left out. The fixture seeds only one reader, who has a loan, so a regression that lists every reader, including those with nothing borrowed, would pass unnoticed. I want the test data to include a reader without loans and the L36 test to check that this reader does not appear in the generated list. Empty reader sections in a printed loan list waste paper and confuse staff.

The fixture inserts one row into benutzer, B100 Muster Max in class 5a. That reader has one loan in ausleih for medium 2000001 and is on the Geolino circulation list. L36 calls DruckeLeihliste with list type 3 and checks that the output file contains NACHNAME=Muster and the loan fields. Because every reader in the fixture has a loan, the test cannot tell "readers with loans" apart from "all readers". A join or query that wrongly became an outer join over benutzer would still pass.

I'll add a second reader, A100 Ohne Olga, to the same insert statement. She is in the same class 5a, so any class filter still selects her. She gets no loan and no circulation entry. Her key A100 sorts before B100, so if she leaked in, she would come first and be easy to spot. In L36 I'll assert that "Olga" does not occur anywhere in the list. Matching the first name is stricter than matching a VORNAME= field, and it avoids depending on the exact variable name. I'll also extend the test's comment to state this rule.

Other tests share this fixture, so adding a reader may affect anything that counts readers or expects exactly one. I still need to look at those tests, for example the markiert check that expects records=1, and confirm they count loans or marked items and not readers. The circulation list should still show only B100.